Three problems in the user business layer. Saving a user profile HTML-encodes the description, real name and address every time, so a value that was read back and saved again gets encoded twice ("A&B" turns into "A&amp;amp;B"). Registration keeps the new user even when the activation mail cannot be sent, which leaves an account that can never be activated. Activation saves a default photo onto the user. Each save should encode exactly once, a failed registration should leave no user behind, and activation should only change the state.

Update calls ExtentionMethods.HTMLEnCode on Description, RealName and Address without checking them first. Any value that has been loaded and is saved again arrives already encoded, so it gets encoded a second time. I plan to HtmlDecode each field before encoding it, so raw input and stored text both end up encoded exactly once. Stopping callers from resubmitting encoded values would be cleaner, but it means checking every caller. The decode costs one thing: literal text that looks like an entity is unescaped once. For activation, GetDetail apparently fills in a default photo, and Update would then write it to the row. So I'll build a UserInfo with only the UserID and read it with dao.GetDetail, which gives the stored values and avoids that.

In FirstStepOfRegister, dao.Add runs and then SendActiveEmail. When the mail fails, the catch returns "110" but the user row is left in place. I'll wrap the add and the mail in SqlMap.BeginTransaction and CommitTransaction, and roll back in the catch only when SqlMap.IsSessionStarted. That check matters because GetDetailByName can throw before any transaction has started. Whatever SendActiveEmail writes, probably the activation code, needs to go through the same session so it is rolled back too. I should confirm that. The tests should check three things: an address that cannot be mailed returns "110" and GetDetailByName then finds nothing, and "A&B" read back after Update comes back as "A&amp;B".